The weather HUD code is hard to navigate. The method that builds the weather block's lines sits with the number-formatting helpers instead of with the block's other helpers, such as its glyph. The file also carries imports it no longer needs. I want each helper moved to where it belongs and the unused imports dropped, while the HUD shows exactly the same lines.

Today `Lines` builds the block in this order. When a weather is active, it adds that weather's title with its `Tone`, then each of its effects at `HudEffectTone.Normal`. When a warning is pending, it adds the warning title at `HudEffectTone.Severe`. The warned weather's effects are listed only when nothing is active, so the block never holds two effect lists. `BlockGlyph` lives elsewhere and applies the same active-then-warned rule, so `Lines` belongs beside it. I am moving the method without rewriting it, because any change in behaviour would show up on the HUD.

Once it moves, this file keeps only formatting code that uses `Math.Round` and `CultureInfo`. That is why I think `CyriBex.Core` and the static `Lang` import are now unused, and the compiler will confirm it. At the new home, the calls to `Title`, `Tone`, `EffectLines` and `WarningTitle` must still resolve; I still need to check whether they are in scope there or need qualifying. Callers and tests that name the old class need updating. Tests should pin four cases: active only, warned only with its effects, both present with only the active weather's effects, and neither, which gives an empty list.